Rotated or skewed rectangles, rounded rectangles, ellipses and arcs from metafiles come out in the wrong place or lose their rotation. This happens when they are combined with other shapes or used inside an open path. Consecutive line segments are merged into one polyline even when the pen changes between them, so the later segments take the first segment's colour and width. Baseline-aligned text is also placed wrongly. All three should render as the metafile specifies, because these drawings are common and the errors are easy to see.

Non-axis-aligned rectangles and ellipses are emitted as a RectangleGeometry or EllipseGeometry that carries a MatrixTransform. Arcs are built as a PathGeometry whose Transform is the state's matrix. Every other shape in ColorCodec has its points already passed through state.TransformPoint, so it is in view coordinates. These three keep the transform separate, which breaks anything that reads their figures or bounds directly. The open-figure branch of the arc code probably takes the figures and adds them to state.Figures, where that Transform would be dropped. Geometry combining and ShapeGrouper probably have the same problem.

I want these geometries in the same coordinate space as everything else, so I'll add a small helper that creates a new PathGeometry and calls AddGeometry on the source geometry. As I understand WPF, AddGeometry bakes the source's Transform into the copied figures, which gives plain view-space points. The other route is to build the rotated outlines by hand, transforming each corner and arc endpoint. That would mean approximating rounded corners and rotated ellipses myself, and WPF already does this correctly. The axis-aligned paths stay untouched.

The polyline merge only checks that the last element is the open polyline and that the new segment starts where the polyline ends. A pen change in between is ignored, so differently stroked lines become one shape with the first pen. I'll store the pen that was active when the polyline was opened, from state.Annotations (a PenInfo, though the name is unclear), and merge only when the current one is the same. The store happens only when AddShape actually makes the polyline the last element. The comparison is probably by reference. If the player ever changes a pen object in place rather than replacing it, merging would still happen wrongly, and I should check that.

For TA_BASELINE text, the top is currently origin.Y minus whole.BaselineOffset. If whole is a TextBlock, that property is probably NaN unless someone set it, which would make top NaN or wrong. Using whole.FontFamily.Baseline times whole.FontSize gives the distance from the top of the line to the baseline at the font size in use. This matches how TA_BOTTOM already works from DesiredSize. A font family with an unusual Baseline value will move the text accordingly, and that is intended.

Tests should cover three things. A rotated rectangle, a rotated ellipse and an arc should end up with the expected points in view coordinates, including an arc added to an open path. Two touching line segments with different pens should produce two polylines, and with the same pen should produce one. Baseline-aligned text should have a finite top equal to origin minus the font's baseline times its size.